There are two problems in the hydraulic palette. Saving the model next to a drawing fails when an .inp file of that name already exists; it should overwrite. In edit mode, a pick that the property grid refuses still changes the current element, so later edits go to the wrong element. The tracked element should always match what the grid shows.

When the drawing name and the SWMM input file differ, the code copies swmm.InpFile to a path built from the drawing name with the extension "inp". It uses File.Copy without the overwrite flag. That throws if the target already exists, which is the normal case after a second save. Passing true for overwrite is the intended behaviour, because the target is just a copy derived from the drawing.

In the EDIT context, currentId is set to id before SetPropertyGrid(elementType, id) runs. If SetPropertyGrid declines the pick (probably after asking about unsaved edits), the grid still shows the old element while currentId points to the new one. Checking SetPropertyGrid's return value would need a signature change, and other callers may use it, which still needs a look. So instead I compare pGrid.Tag before and after the call and update currentId only when the tag changes. This assumes SetPropertyGrid always assigns a fresh Tag object for each displayed element. I need to verify that: a reused Tag for the same element would leave currentId unchanged, which is harmless. A test should show that a refused pick keeps currentId, an accepted pick updates it, and repeated saves no longer throw.